The custom-drawn controls in the JalreFen library leak GDI resources. Every time they are constructed or repainted, they create graphics objects and brushes that are never released. Some overridden focus and mouse-leave handlers also never call into the base control, so subscribers to those events never get notified. The controls should release what they allocate and raise their standard events normally.

In this control's constructor, `this.CreateGraphics()` creates a Graphics object, sets `TextRenderingHint` on it, and then drops it without disposing it. The text-drawing path builds `solidBrush` for `DrawString` and never frees it, so every paint leaks a GDI brush handle. `OnMouseLeave`, `OnGotFocus` and `OnLostFocus` are overridden but never call the base methods. That means the MouseLeave, GotFocus and LostFocus events never reach handlers attached by users of the control. I will wrap the temporary Graphics in a `using` block, dispose `solidBrush` at the end of the method, and call the base methods first so the events fire before we change `State`, `PaintFocus` or invalidate.

I'm calling Dispose explicitly on the brush instead of restructuring the method around `using`. That keeps the drawing branches as they are. The trade-off is that an exception in `DrawString` would skip the Dispose. The same pattern appears in the sibling button control, so it needs the same fixes, and the progress control also leaks its text brush and StringFormat. The tab control also frees its background brush, `forebrush` and `sf`. A test should attach handlers to MouseLeave, GotFocus and LostFocus and check that they fire. Repeated repaints should not grow the GDI handle count.